The presentation-rules API that the data editors and forms use has opaque member names like method_1, string_0, string_1, string_2, bool_2 and bool_5. Callers also reach the same data-set heading by different routes (DisplayName, string_0, GetRulesForDataSet(...).DataSetName). I want meaningful, consistent names across every call site, so the editor code can be read and maintained without guessing what each member returns. Behaviour must not change.

In this editor class, State calls FieldPresentationStyleRules.method_1 with the data file and DataItem. The info-icon property calls SectionPresentationStyleRules.method_1 twice, once for the current analysis set and once for the demand set, and reads .DisplayName from each result. Other callers get the same heading text as string_0, get the alias as string_1, or go through GetRulesForDataSet(...).DataSetName. The field state exposes bool_2, bool_5 and string_2. Nothing in those names says what they mean. I'll rename them so each says what it does: BuildFieldFromItem for the field builder, BuildItemNode for the section builder, Heading and Subheading for its two strings, and IsEditable, IsResult and Value on the state. Keeping the old names with new aliases alongside would leave a second way to spell everything, so I'm doing a straight rename and updating every caller in one pass.

This is a pure rename. Both set-name lookups still run before the Select Case, including for NoIcon, as the existing comment says, and I'm keeping that order. Every reference has to move together: the Excel-refs form, Matrix_Control, the demand and analysis set context menus, and the numeric editor's units suffix and range text. Any other references to the old members still need a search. The build is the main check. A test should confirm that the menu captions, info-icon text and cell editability for a known data file come out the same as before.